The position arrow drawing code stores the heading's sine and cosine in variables named `dblx` and `dblY`. Each value is then used for both screen axes, so the names suggest x/y components that they are not. This makes the arrow geometry hard to read and check. The names should say what the values are, and the drawing must stay exactly the same.

The code turns `actualGpsHeading` into radians and keeps `Math.Sin` in `dblx` and `Math.Cos` in `dblY`. The tip is at `positionPixel` plus (20·sine, −20·cosine). The base corners are at ±(8·cosine, 8·sine). So `dblY` is added to X and `dblx` to Y for the corners. Because of this, anyone checking the code against the comment about heading 0 pointing up and the base being perpendicular has to rework the trig in their head. The maths is already right: (cos, sin) is perpendicular to (sin, −cos). Only the names get in the way.

I will rename them to `sin` and `cos`, so each expression reads like the formula it stands for. These names do not clash with `Math.Sin`/`Math.Cos`, since those calls stay qualified. The three `positionArrow` points, the `(int)` truncation and the `FillPolygon` call stay as they are. A test should confirm the points do not change. At heading 0 the tip is at (X, Y−20) and the corners are at (X+8, Y) and (X−8, Y). At heading 90 the tip is at (X+20, Y), allowing for truncation of tiny floating-point residues.